Renaming a view in the view manager lets a duplicate name through when the row that already has that name is hidden by a filter or is currently selected, so two views end up sharing a name. Any existing row should block the name. Adjusting the cell style of a grid that already has one should also work without changing the shared original style.

IsUniqueName only flags a clash when the matching row is visible and not selected. The exclusions probably exist so a selected row being renamed is not compared with itself. But they also hide real clashes: a row filtered out of view, or any other selected row when several are selected, can already hold the name. I'll compare against every entry in ShowViewModels. The self-comparison case should be handled by callers not validating a row that keeps its own name. That is what the doc comment will now say, but I still need to check each call site to confirm it holds. Tests should cover clashes with a hidden row, a clash with a selected row, and an empty name still being rejected.

In the cell style code, when the grid already has a style, the code goes on to edit that style object directly. That style may be shared, or sealed once in use. Instead I'll create a new Style with the same TargetType, based on the existing one, so the later edits only affect the copy. A test should check that the original style is left unchanged.